In the custom consent demo, when the ad providers callback delivers an empty JSON array, or a payload that deserializes to null, the handler throws while logging the first provider. The custom consent form is then never shown or hidden as it should be. The demo should keep going and move to the next page whatever the provider list holds.

Inside OnPopulateGetAdProviders, the handler deserializes the adProviders string into an AdProvider array with JsonConvert. It then logs company_id, company_name and policy_url of element 0 without checking anything. An empty array throws an index-out-of-range exception, and a null result throws a null reference exception. Either way ShowHideCustomConsentForm is never reached, so the flow stalls. The existing comment already admits this, saying the next page never opens.

The index-0 logging is only a sample for debugging, so I'll wrap those three log calls in a check that the array is non-null and has at least one element. ShowHideCustomConsentForm stays outside that check so it always runs. I'll also reword the comment to say the sample is logged only when one exists. I'm not adding a try/catch, because a malformed payload is a different failure and shouldn't be hidden here. Similar callbacks elsewhere in the project probably index into arrays the same way and are worth a look. A test should feed an empty array and the literal null and confirm the form toggle still runs, and feed a one-element array to confirm the sample is still logged.